Replacing the native pointer a wrapper holds, through SetInstance or the NativeInstancePtr setter, always deletes the old pointer. That happens even when the wrapper only borrows it, and even when the same pointer is assigned again. The result is freed memory that is still in use. Replacement should free the old object only when the wrapper owns it and it is actually being replaced.

At present both SetInstance(global::ShapeAnalysis_Curve*) and the NativeInstancePtr setter call DeleteInstance() before storing the new pointer, and they never consult _DeleteOnFinalize. A borrowed native object is therefore destroyed under its real owner. Reassigning the current pointer is worse: the object is freed and then kept as _NativeInstance, so the wrapper holds freed memory. The fix is to delete only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I am keeping it as a guard at the call site and not moving the check into DeleteInstance. DeleteInstance is probably also used by Dispose and finalization, and that path has its own meaning, so I would check it before touching it. The doc comment and the setter comment also need rewording.

The same pattern exists across many generated wrappers: Extrema_CurveTool, IntTools_EdgeEdge, BRepCheck_Analyzer and others. They should all get the identical condition. Null is an edge case. Assigning zero while owning a non-null pointer still frees it, and assigning null over null does nothing. Tests should cover four cases. First, setting the same pointer twice leaves the object alive. Second, replacing a borrowed pointer does not free it. Third, replacing an owned pointer with a different one frees the old one. Fourth, the ownership flag itself stays unchanged.